The wake-on-LAN site test listens for the magic packet on the loopback address at port 9, which other tests or services on the machine may also be using. That makes the test flaky or unable to bind. It should listen on an address no other test uses, so it passes reliably.

Right now WakeOnLanSendsThePacket binds a UdpClient to IPAddress.Loopback on port 9. It then clicks ctlWakeup on wakeonlan.aspx and expects to receive the packet there. Port 9 on plain loopback is a shared spot. Any other test, or anything on the machine, that binds or sends there can clash with it, either as a bind failure or as a stray datagram being read as the answer. The 127.0.0.0/8 range is all local, so I can give this test its own address, 127.0.0.3, and keep port 9, the usual discard/WOL port.

The listener address has to match where the page sends the packet. That target comes from web.config, so web.config needs to point at 127.0.0.3 as well. Whether other tests already use some other 127.x address probably still needs a look. I'll add a comment saying why this address was picked. The assertions stay as they are: "0: Success" in ctlResult, then receiving the packet from any endpoint.